On devices whose culture writes decimals with a comma (German, for example), loading XML config tables breaks or misreads float fields such as a crit rate of "0.1". Config values are written with a '.' and should parse identically on every device, whatever its locale.

ReadXML<T> walks the public fields of the target type. For each field that has a matching XML attribute, it sets the value with Convert.ChangeType(value, fieldType). That overload uses the current culture. So under a culture like de-DE, "0.1" is not read with '.' as the decimal point. It may be taken as a group separator and give 1, or it may throw. The data files are authored culture-neutral, so parsing has to be culture-neutral too. The fix is to pass CultureInfo.InvariantCulture to the ChangeType overload that takes an IFormatProvider. Ints and strings behave the same under invariant culture, so only the decimal case changes. Changing CurrentCulture globally at startup is the wrong approach, because it would also change display formatting.

A test should run LoadAllXml under de-DE and check that a float field such as Hero_Data.critRate comes back as 0.1f. It must restore the previous culture afterward. The text-config parsing path probably has the same culture dependence and needs a look as well.